Several save/recall paths break in ordinary use. Opening the recall dialog fails on a system where no state was ever saved. Importing correction or mixer tables fails because a file dialog refuses the offered filter. Saving a waveform sequence under a name typed without an extension can pick up whatever extension an earlier save used. Saving a screen image through the dialog should capture the screen as it was before the dialog opened. Zero-based trace conversions corrupt the "track" and "none" sentinels. All of these should just work, and be covered by tests.

The trace helpers first. TraceIndexToTraceWAll and TraceIndexToTraceWOAll add one when zeroBased is set, and TraceWAllToTraceIndex and TraceWOAllToTraceIndex subtract one. The sentinels int.MaxValue (track) and int.MinValue (none) go through that adjustment too. int.MaxValue plus one wraps to int.MinValue, so a zero-based "track" can turn into something else. I will skip the adjustment when the value is either sentinel, in all four places. That keeps the sentinels stable in both directions. Clamping would also avoid the wrap, but it would turn a sentinel into an ordinary index.

The recall dialog builds its filter and, when the filter contains "*.state", calls Directory.GetFiles on _recallPresentation.InitialDirectory. On a fresh system that folder probably does not exist, and GetFiles throws before the dialog opens. I will add a Directory.Exists check to that condition. When the folder is missing, the dialog just opens without the file lookup. Creating the folder would also work, but a recall has no business writing to disk.

For imports, the legacy filters such as ids.FileNameFilter end in '|'. A real file dialog throws on that when the filter is set. Fixing each table's filter string would touch data that other code probably reads too. So I will trim trailing '|' characters at the one place that hands the filter to ShowImportDataFromFileDialog.

For waveform sequences, SaveWaveformSequence sets Filter and FileExtension but never DefaultExt. A dialog that appends the default extension to a bare name therefore uses whatever DefaultExt an earlier save left behind, such as "state". I will set DefaultExt to "seq" there.

For the screen image, the dialog path sets up the save presentation and then shows the dialog. The comment I am adding says the chosen file is copied from the temporary image. If that temp file is missing or stale, the saved picture is wrong, and if the screen is captured after the dialog opens, the dialog covers it. So I will call DoSaveScreenImageToFile with ScreenImageTempFilePath before ShowSaveDialog. The capture then happens first, and the chosen file is copied from a current image. The code after the dialog, including how it records LastScreenPath and SavedInfo, still needs a look to confirm it copies from that temp path.

The tests need a fake that behaves more like a real dialog. ShowSaveDialog should append DefaultExt to an answer that has no extension. ShowOpenDialog should construct an OpenFileDialog with the given Filter, so a bad filter throws the way it would for a user. The service moves the current directory into the dialogs' folders, so Dispose has to restore the starting directory before deleting the temp folder.

The new tests should check the following. A recall through the dialog succeeds right after a save and restores "1.5 GHz". Correction and mixer-table imports both get through the dialog, and the correction filter ends with "*.ant". After an earlier state save, a sequence saved as "wave" lands in wave.seq. With the temp image deleted first, SaveScreenImageToFile writes a PNG with a red pixel at (20, 15), sets LastScreenPath, and records SavedInfo with "#1". Finally, the zero-based conversions keep int.MinValue unchanged in all four, and int.MaxValue in the two TraceWAll ones, when zeroBased is set.